The master's dialogue is not wired up the way the game design describes. When the player fails an exercise, they should repeat that same exercise once and then return to the master. On the second visit the master should accept the result and send them on to the next exercise, so the player cannot loop forever. The four stories should also count toward the player's success: each one raises the success tally or the partial success bit, and the master's robe should recolour to match the player's new level. Today the stories do none of this.

Right now the conversations the dialogue database builds for the master are placeholder lines. Only "Failure" carries a trigger, `triggers.RepeatScene`. StoryChild, Metta1, StoryThief and Metta2 carry nothing, so hearing a story changes neither `P.successAll` nor `P.successBit`. The robe keeps its colour. The only test of the trigger methods builds its own "Triggers" conversation and attaches listeners by hand. That proves `IncrementBitMore`, `IncrementSuccessAll` and the others do arithmetic, but not that any real conversation calls them.

The failure test reflects the current behaviour. It starts every case from scene 7, expects `P.scene` to become 6 and `P.again` to be set, and then looks for the exercise scene. It also accepts a "Scene '...'" message as well as "Scene loaded: ...", which is loose. I want a failure to leave `P.scene` and `P.lastScene` as they were and load the failed exercise's scene exactly once. Each case should start from that exercise's own scene number: 5 for sweep, 6 for medi, 7 for ZG, 8 for gong. The level still drops from 2 to 1. The scene-progression test should also insist on a real "Scene loaded:" line.

For the stories, I map each title to its trigger in the database builder. StoryChild gets `IncrementSuccessAll`, Metta1 gets `IncrementBitMore`, StoryThief gets `IncrementBit`, and Metta2 gets `IncrementBitLittle`. Each line also calls `UpdateLevel` on the scene's `Dialog`, so the robe picks up the new level. I could keep testing the triggers through a synthetic conversation, but that is the gap that let the stories go unwired. Testing through the real titles selected by `P.storyNr` pins the actual content. I look up `Dialog` when the line runs, not when the database is built, because the database outlives any one scene.

The edge case in the story test is the bit overflowing. I start with `successAll` at 2 and `successBit` at 0.9. The child story should print "SuccessAll: 3" and leave the bit at 0.9. Each of the three bit-based stories should push the bit past one, roll it into a third success, and reset it to 0. So every case expects SuccessAll 3, and only the child story keeps 0.9. The cloth colour after the update should be gray for that level. I seed the dialog so the chosen story is deterministic. The `Master` helper probably needs to accept a seed, which I still need to check.

The second half of the failure rule needs a whole run, not a single dialogue scene. I start from the title screen and put the player at scene 8 after gong with gong at level 2 and all stories told. Then I let the failure play out, finish the repeated gong exercise, and return to the master. At that point the master dialogue should have loaded twice. The master should say "Success", `P.scene` should reach 9, the gong level should stay 2, and sweep should load next. Whatever records that the player is on a repeat probably has to be checked by `Dialog`'s success decision and cleared afterwards. I still need to look at how `RepeatScene` and the exercise's return path handle this, and at whether `P.again` still serves that purpose.

The tests should pin down several things. Failure keeps the scene counters and reloads the same exercise once. The repeat visit ends in success without a second level drop. Each story applies its own increment, including the overflow into `successAll`. The robe colour follows the update.